The code that parses category links in the shop page wraps each regex group lookup for the link text and the URL in an extra cast before calling ToString. It is noisy and hard to read. I want these lookups simplified so the parsing reads cleanly, with exactly the same category text and URL results as today.

Right now each entry of arrValue is cast to GroupCollection, indexed by "Text" or "URL", and the result is cast again to Capture before ToString is called. The indexer already returns a Group, and Group derives from Capture, so that second cast does nothing. ToString on a Group gives its captured value either way. That means I can drop the Capture cast in all three places: the CategoryText assignment and both Url assignments in the "所有宝贝" branches. Output should not change. The GroupCollection cast has to stay, because arrValue is an ArrayList and holds plain objects.

For edge cases, if a named group did not take part in the match, the indexer still returns a Group whose value is empty. The result is the same with or without the cast. Similar casts in other parsing and control code probably need the same cleanup, and I'll check them. A test should give a page snippet with normal links, an image link with alt text, and a bold "所有宝贝" link. It should confirm the extracted text, the stripped <b> tags and the URLs are unchanged.